Loading a user's permissions fails when a permission column in that user's record is NULL, because converting the NULL to a number throws. This happens, for example, for permission columns the record never got a value for. A NULL permission should count as "no access" (0), and the rest should load normally.

Right now the lookup reads one row for @name. It builds a small lambda q that returns Convert.ToInt32(dr[col]) when a row was found and 0 when none was. It then assigns every permission field through that lambda: gsxx, khgl, yggl, ghsgl, kcgl, spgl and the rest. When a row exists but a column holds DBNull, Convert.ToInt32 throws, because DBNull does not convert to Int32. One empty column then breaks loading for the whole user. Probably the cause is permission columns that are newer than some user rows, though I'd still check that.

The simplest fix is to widen the lambda's guard so that a DBNull value also gives 0. That keeps the single point of conversion and avoids touching each assignment. Defaulting the columns in the database would only help rows written from now on, not the ones that already exist. A test should cover a user whose row has a NULL permission column: the load should not throw, that field should be 0, and the other fields should keep their stored values. A missing user should still get 0 for everything.